The MyCache class spells out fully qualified names like System.Web.Caching.Cache, System.DateTime and System.TimeSpan, even where shorter names already resolve and are used elsewhere in the file. The code should read consistently and more cleanly, with no change in behaviour.

The static cache field is declared as System.Web.Caching.Cache. The add path already refers to Cache.NoAbsoluteExpiration and CacheDependency by their short names, which suggests the System.Web.Caching namespace is imported. The no-expiry normalisation writes System.DateTime.MaxValue and constructs new System.TimeSpan(0, 0, 0). That mix of qualified and short names is just noise. I'll shorten the field type to Cache, use DateTime.MaxValue, and use TimeSpan.Zero, which states "zero sliding span" more directly than a three-argument constructor.

I still need to check that a using System directive exists, and that no other type named Cache in the MyCacheAPI namespace or in the service client's generated types would make the short name ambiguous. That would be a compile error, not a silent change. The values stay identical, so any tests on expiry normalisation should keep passing. A useful test would pin down that NoAbsoluteExpiration becomes DateTime.MaxValue and NoSlidingExpiration becomes a zero span before the call goes out.